The settings menu still checks the match's pause with an outdated state value, so closing it with Start may not bring back the start menu when a match is paused. Also, the XInput toggle should be ignored while the pause menu is open, not the other way round.

Two places in this menu read MatchSingletonComponent.CurrentGameState and compare it against MatchState.Paused. The first is the Start-press path that hides the menu and reopens StartMenu when the match is paused. The second is the early return in the XInput toggle handler. The match now reports its state as a GameState, so the pause check should compare against GameState.PauseMenu. The sibling menus with the same "close the pause menu outright" block get the same swap, so the menus stay consistent.

For the toggle I am also flipping the guard. Today it returns whenever the game is not paused. It should instead return when the game is in the pause menu, so switching the input backend mid-match is refused. I should check the Start path while keyboard input is active, since that branch skips keyboards. A test should pause a match and confirm that Start closes settings and reopens StartMenu. It should also confirm that the XInput toggle does nothing from the pause menu but still applies from the start menu's settings.